When one of these image views is disposed, it recycles the bitmap it is showing even when that bitmap is a shared entry in the polygon cache. Other views may still be displaying that bitmap. Also, a detached element (no new element) still triggers a redraw. Disposal should leave shared cached bitmaps alone, and redraws should only happen when there is a new element.

Right now Dispose pulls the Bitmap out of the control's BitmapDrawable and calls Recycle and Dispose on it whenever it is non-null. The comment assumes the cache lookup skips recycled entries and redraws them. That does not protect other live views that already hold the same cached bitmap, so they end up displaying a freed bitmap. I will only recycle when polygonCache.ContainsValue(bitmap) is false. Cached bitmaps then stay with the cache, and bitmaps this view owns privately are still freed. I am not trying to track who references what, because ContainsValue is a direct check against the cache. It is a linear scan, which is probably fine for a small cache. I also need to update the comment so it no longer describes the old behaviour.

OnElementChanged currently calls UpdateBitmap on every change, including detach, where NewElement is null. I will guard that call with a check that NewElement is non-null. Tests should cover three things. Disposing one of two views that share a cached bitmap must leave that bitmap unrecycled. A non-cached bitmap must still be recycled. Detaching an element must not call UpdateBitmap.